The add-in lets users inspect a sheet's used range but gives no way to set row heights or column widths. Users want to apply a chosen height or width to the rows and columns of either the current selection or the sheet's used range, following the ribbon's existing selection option.

This worksheet helper class already works on `_worksheet.UsedRange`, for example when it reports column and row counts. It has nothing for sizing. I am adding two methods, one for row height and one for column width, each taking a `long`. Each one looks at `UI.Ribbon.UseSelection`. When that is set, it writes to `Globals.ThisAddIn.Application.Selection`, which is reached late-bound, so the property assignment is not checked at compile time. Otherwise it writes to `_worksheet.UsedRange`. Reusing the ribbon's toggle keeps this in line with how the other commands probably choose their target, so I am not adding a separate parameter for it.

The `Properties` using is unused, so I am removing it. `Globals` and `ThisAddIn` must resolve in the `prinelio.belvodex.Excel` namespace, and another file now imports that namespace. One edge case needs a look: when the selection is not a range, such as a chart, the late-bound assignment will probably throw. A test should check that the height or width lands on the selection when the toggle is on and on the used range when it is off.